The code-printing module reads the indent and watermark options under member names that no longer match the shared print configuration. Other parts of the print job read the same options under different names of their own, so the module no longer lines up with the configuration it depends on. I want this module to read the indent width, the watermark on/off switch and the watermark image path from the configuration's current members. That way it builds against the shared settings, and the user's indent and watermark choices reach the rendered pages as configured.

This module sets _sourceRenderer.IndentSize from PrintHelpers.Config.Indent.Size in two places: before ValidateRegistration in one routine, and before a Try block in another. In its watermark routine it checks Config.Watermark.Enabled together with a trimmed Config.Watermark.ImageFile, and it passes that same path to AddImage. The configuration has settled on a single set of names for these options. The companion print-job code reads Indent.StandardSize and SourceCodeRenderer reads an unclear member name for its tab expansion, and both are moving to IndentSpacing. The preview window is also moving to a Preview group. So Size, Enabled and ImageFile here are stale names, and they probably no longer resolve.

The fix I want is to point each read at the configuration's current member: Indent.IndentSpacing, Watermark.OutputWatermark and Watermark.WatermarkFilename. I don't want to add compatibility properties or aliases on the settings class. Aliases would leave two names for each option, and that is the split this work is meant to end. Nothing else in these routines needs to change. The watermark check still uses And rather than AndAlso, and Trim still turns a Nothing path into an empty string, so a missing path skips the watermark just as a blank one does. Pages in the cover sheet section still never get the watermark. The image is still stored once per document under the fixed dictionary name, so later calls reuse the first image loaded.

I still need to search the rest of the project for any remaining reads of the old member names. A test should check three things. First, IndentSize equals the configured indent spacing in both routines. Second, the watermark is applied when it is switched on and the filename is not blank. Third, it is skipped when it is switched off, when the filename is blank or missing, and on cover sheet pages.